The Start scene-entry table sets up a single-player stage boss fight for "BossSelect" with its own inline copy of the settings that the map menu writes before loading that scene. The two can drift apart. Entering BossSelect either way should configure the same fight from one place.

In MapMenu, phaseNextLevel writes the boss-fight setup directly on the UserData singleton: NowStageNumber from StageNumber, FightMode set to BOSS, and NetworkMatch_Mode set to 0. It then clears the GameDataMan cache and loads "BossSelect". The Start SceneEntries dictionary repeats those same three assignments in a lambda for its "BossSelect" entry. Any later change to what a stage boss fight means, such as an extra field, would have to be made in both places.

I'll pull the three assignments into a public static method on MapMenu. It has to be static and take no arguments so it fits the Action slot in SceneEntries directly. The cache clear and the scene load stay in phaseNextLevel, because the scene-entry path only sets up state. "BossSelectTag" goes through LoadTag and uses TagStageNumber with NetworkMatch_Mode 1, so it is a different fight and stays as it is. A test should check that both paths leave UserData with identical NowStageNumber, FightMode and NetworkMatch_Mode values.